The directory access layer is becoming cancellable: its lookups (finding all groups, finding all users, listing the users in a group, and fetching a single user by name) now take a cancellation token. This helper, which resolves email and user-name members into users, still calls them the old way and no longer builds. I want it updated to the new signatures without changing what it returns or how it caches, so that the rest of the cancellation rollout can land. Actually wiring real cancellation into this helper can come later.

Today the helper holds two lazily created tasks, `_allGroups` and `_allUsers`, that load every group and user from `_directoryAccess` once and keep the lists. When it resolves a member, by email address or by user name, it first looks for a matching group and expands it through `GetAllUsersInGroup`. Otherwise it searches the cached users. In the user-name path, when the cached list has no match, it falls back to `GetPelvazoUser`. None of these calls passes a token, and the directory interface now requires one, so this is a compile break rather than a change in behaviour.

The tempting fix is to take a caller's token and pass it through. That works badly with the `Lazy<Task<...>>` fields. Those tasks are created once and shared by every later lookup, so if one caller's token were captured and cancelled, the cached task would stay cancelled for everyone after it. The resolve methods probably do not accept a token today either, and adding one would spread the change into their callers. So I pass `CancellationToken.None` everywhere, in both lazy loaders and in the per-member group expansion and user fallback. The other call sites updated in this rollout do the same. `ConfigureAwait(false)` stays as it is. I also need to check that `System.Threading` is in scope for `CancellationToken`, since only the Tasks namespace is used so far.

Because nothing observable changes, a test should confirm that results are the same as before. A group match should expand to that group's users, a matching email or user name should return the single user, and an unknown user name should fall back to the direct lookup. With a mocked directory access, I would also check that the groups and users are each fetched only once across several resolutions and that the calls receive `CancellationToken.None`.